When a host is monitored remotely, its drive counters are still built from this machine's file system. The free-space and file-size readings for the remote host come out wrong or fail, and every refresh logs errors. Drive counters should only appear when the host is the local machine. Processor and memory counters for remote hosts should keep working.

CreateServerCounters first builds the processor, memory and process counters, catching and logging any failure with "performance counters of ... not available". It then always iterates Connection.HostInfo.HostDrives and adds an HDDHistoryCounter for each drive. The drive list comes from the host, but the HDD counter reads free space and file sizes from the local file system. On a remote host the drive names don't match anything here, or they match the wrong disks. Either way the numbers are meaningless.

CounterMachine is "." when the host is this machine, so I will wrap the drive loop in a check on it. The existing try/catch and its log message stay inside the new branch. I prefer this to making HDDHistoryCounter remote-aware, because nothing here offers a way to read a remote file system. The doc comment gets updated to match. Whether the Virtual Server process counter is also gated on the local case still needs a look, since the comment now implies it is. Status pages that link to Drive.aspx probably need to handle a missing HDD_ counter. A test should check that a local host gets its HDD_ counters and a remote one gets none.